Loading numeric samples from a file, and parsing channel values in the sample buffer, currently depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "0.25" are misread or rejected. Parsing should give the same results on every locale.

Both FileBackedSampleSource and SampleBuffer turn text into numbers with Convert.ToDouble and no format provider, so the current thread culture decides the decimal and group separators. Under a locale such as German, "0.25" is probably read with "." treated as a group separator, giving a wrong value instead of an error. In other cases it raises FormatException. In the file loader that exception fails the whole load. In SampleBuffer it is turned into a ConfigurationException. Either way the same data file behaves differently from one machine to another.

The fix is to pass CultureInfo.InvariantCulture to both calls, which needs the System.Globalization using. I'm not changing the thread culture globally, because that would also change UI formatting. The error handling stays as it is: blank or non-numeric lines still throw FormatException. Files that were written with comma decimals will now be misread, with the comma taken as a group separator, which is acceptable, since the files are data rather than user-facing text. A test should load "0.25" under de-DE and check that the result is 0.25 in both paths.